When the loyalty settings are saved from the pump dashboard and one of the saves fails, the error message gets overwritten by the "saved" confirmation. Operators then believe the loyalty points-per-liter and point-value settings were stored when they weren't. The confirmation should appear only when both saves succeed.

The save handler first validates the values and returns with `Dashboard.LoyaltyInvalid` if they are bad. It then awaits `SaveSettingAsync` for `FuelStation.LoyaltyPointsPerLiter` and `FuelStation.LoyaltyPointValue`. After that it always sets `StatusMessage` to `CashDrops.Saved`. The existing comment says as much: that assignment overwrites whatever error `SaveSettingAsync` wrote. So a failed save is reported as a success.

`SaveSettingAsync` reports failure through `StatusMessage` rather than a return value. The smallest fix is to clear `StatusMessage` before the two saves and set the saved text only if it is still empty afterwards. Changing `SaveSettingAsync` to return a bool would be cleaner, but it is probably shared with other settings, so I'll keep the change local. This relies on `SaveSettingAsync` leaving `StatusMessage` untouched on success; I need to confirm that.

One edge case: if the first save fails, the second still runs. If that second save also writes an error, it replaces the first one. Either way, no success text appears. Tests should cover three cases: both saves succeed and show `CashDrops.Saved`; a failing save keeps its error; and a leftover message from an earlier action does not block the confirmation.